In the new connection dialog, turning "via hopping" off again after turning it on has no effect. The check box goes back on, the hop list stays enabled, and a previously chosen hop server is still used. Unchecking should disable the list, and the login should then go straight to the server.

Today the Activated handler of _useHopServerBox unconditionally enables _hopServerList and forces the box's State back to On. So a click meant to turn hopping off is undone at once. When OK builds the login, the only checks are whether the list is hidden and whether it has a selected row, so a hop chosen earlier is still assigned to sshlogin.HopServer. I want the box's state to drive the list. The handler should set _hopServerList.Enabled from whether State is On, and stop writing State at all.

Disabling the list alone isn't enough, because SelectedIndex keeps its value. The OK path must also require the box to be On before it reads _hopList. I'll keep the hidden-list branch for FirstCommandOnHop as it is. A test should check the box on, pick a history hop, check it off, and then assert three things: the box is Off, the list is disabled, and the session's HopServer is empty.